Building the project produces a stream of compiler warnings about locals that are assigned but never read, or declared and never used. In the detail-loading routine, several timing counters are measured on every row and then thrown away. In the encryption helper, the output-path variable is named `src` while a variable named `dest` sits unused. The warnings bury the real ones, and the misleading names make the encryption step harder to read. The wanted outcome is code that builds without these warnings and reads plainly, with no change to what the program does.

The detail-loading method builds `detaillist` and `detaillistRowNum` from the "DetailsTable" rows. Around that loop it keeps `start0` and six accumulators, `dur1` to `dur6`. It updates them with `System.Environment.TickCount` at several points, including a pair inside the inner loop that measures an interval of essentially zero. `broj` holds the row count, and the loop never uses it because it reads `Rows.Count` directly. Nothing in the lines around these accumulators reads them, so they look like leftover profiling. Before I drop them I need to confirm that nothing later in the method reads any `dur` value or `broj`. The compiler will catch that anyway, because they are locals.

In `kriptiraj`, two strings are declared. `src` receives `Path.ChangeExtension(contentfile, ".crp")` and is passed as the output argument of `TripleDESEncrypt`, while `dest` is never assigned or read. The behaviour is correct but the naming is backwards: the `.crp` path is the destination. I will declare a single `dest` at its initialisation and pass it in the same position. The target path stays identical, so the encrypted file lands where it did before. I will not rename anything on the `Encode` side.

The file-truncation step creates a `StreamWriter` through `File.CreateText` only to close it at once. Calling `Close()` directly on the returned writer does the same job: the file is created, or an existing one is emptied, and the handle is released. If `CreateText` throws, there was no writer to close in the old form either, so the exception path is unchanged. I prefer this to adding a `using` block, because the intent is only to empty the file, and the existing comment already says so.

The same kind of noise appears in other files of the project: unused locals such as `test` and `field`, duplicate locals such as `number` and `service`, casts the compiler marks as redundant, and split declaration and assignment. Those need the same treatment in the same pass so that the warning list is actually cleared. Wherever a removed local was a duplicate of another value, I have to use the surviving variable in its place. One example is the group-width loop, which should compare against `group` directly.

No logic should move, so a test should pin behaviour that already exists. Loading a details table must give the same `detaillist` contents and the same zero-padding applied through `so_nuli`. Writing output must still truncate an existing file before rewriting it. Encryption must still write its result to the path with the `.crp` extension next to the content file. A clean build with these warnings gone is the other check.